The SalesPrices service and the autotrade sales price bot still build the Back Market API client through the older "New" handler class. They also carry a long list of using directives and aliases they no longer need. The project is settling on a single Back Market API handler, so these services should use it. Any leftover references to the old name, or unused namespaces, keep the build tied to code that is meant to go away. Behaviour of price fetching should not change.

Right now SalesPrices holds a readonly field of type BackMarketAPIHandlerNew and constructs it inline, and SalesPriceBot does the same except that its field is not readonly. The project is moving to one handler, BackMarketAPIHandler, so both fields should point at that type. I keep the field name _backMarketAPIHandlerNew for now. Renaming it would touch every call site in these classes. That is noise for this step, and a later rename can happen on its own. I still need to check that BackMarketAPIHandler exposes the same methods the class calls on the old handler. The return types matter too: a BuyBackOrder type that derives from BuyBackOrderNew is being introduced, probably so callers typed against the old order class keep compiling.

While I'm in the file I drop the usings that reference namespaces now unused or possibly being reorganized: Data, Echarts, EigenbelegBuilder, Forms, Marketplaces, Model, Objects.Management, OneOffs, the ChannelizeAPI namespace, and the AmazonOrder and Meta aliases. Objects.Calculation stays here because SalesPrices still uses it, but not in the sibling service. A clean build is the real test. Beyond that, a test that fetches sales prices through SalesPrices against a stubbed handler should pin that results are unchanged. The existing DeviceData note about a second call throwing is unrelated and I leave it out of scope.